The properties-value panel feature uses placeholder local names such as attribute, attribute2 and text. When reading how a Property description is parsed, or how the title string is built, you cannot tell which value is the property name, which is the symbol, and which is the formatted symbol output. Rename these locals so the code reads clearly. The panel must keep exactly the same output, since it is a readability cleanup only.

In the parsing of a "Property" feature description, the code reads the "Name" attribute into a local called attribute and adds it to properties when it is not empty. It reads "Symbol" into attribute2 and adds that to symbols, or, when the symbol is empty, falls back to the name. In the refresh path, a local called text is passed by ref to GuiService.TryFormatSymbol and then appended after the property value. The names describe how each value was obtained, not what it means. That makes the fallback rule and the ref output hard to follow. I'll rename them to propertyName, symbol and formattedSymbol. I'm not restructuring anything, for example by extracting a helper for the fallback, because the goal is clarity with identical behaviour.

All three are method locals, so nothing outside this class depends on them. The only care needed is to catch every use. attribute appears four times, including in the else branch. text is used both as the ref argument and in the AppendFormat call. One oddity stays as it is: when the name is empty, a symbol is still added while no property is. That can misalign the two lists, but this cleanup does not change it. No new test is strictly needed. An existing check that the title text is "value symbol" pairs separated by two spaces should still pass.